Each job test class in Tests.Jobs carries its own copy of an `Until` polling helper, and the copies disagree on timeouts, failure style and messages. Tests should wait for the app in one consistent way, failing with a clear timeout message that says what they were waiting for.

In this file, `Until` polls the condition up to 200 times, every 50 ms. If the condition still fails, it reports an `Assert.True` failure that gives no reason. The other job test classes define their own versions. These take a description and throw a `TimeoutException` ("Waited in vain for …") after 20 or 30 seconds. Some count elapsed milliseconds and others compare against a `DateTime.UtcNow` deadline. Small drifts like these make failures harder to read and the waits hard to tune.

I'll move a single public static `Until` into `JobHost`. It polls against a UtcNow deadline and defaults `what` to "the app" and `seconds` to 30, so the existing calls here that pass only a condition still compile. Every test file then uses `using static Tests.Jobs.JobHost` and drops its private copy, and the file that imports `DashboardJobsTests` statically gets the same import. I'll check that no `Until` name clashes remain.

Timeouts here go from about 10 s to 30 s and now throw a `TimeoutException` instead of an assertion failure. This should be checked against the tests to confirm they still pass and that a timeout produces a readable message.